The "Copy Report" link on the LORLEDOR livestock statement puts HTML on the clipboard that does not parse as a document. It needs to be well-formed, so the pasted statement shows correctly and its headings and rows can be read back reliably.

BuildHtmlString builds the report from string literals. The StartFragment and EndFragment markers are written with en-dash characters ("<!–") instead of the double hyphen that an HTML comment needs. The closing tags are written as "<body>" and "<html>" rather than "</body>" and "</html>". So the document is never closed properly. The closing block (end of tbody, end of table, end fragment, end body, end html) also sits inside the conditional block that adds the reconciliation rows, such as rRecClosing. When that branch does not run, the table and document are not closed at all.

I am fixing the comment markers to use real hyphens and correcting the closing tags. I am also moving the whole closing block out of the conditional, so it runs on every path just before the return. I am not patching each branch separately.

A test should copy the report and load the clipboard fragment with XDocument.Parse. It should then check the h1/h2 headings and the table rows. The fragment offsets in the clipboard header are UTF-8 byte counts, so the test should slice by bytes rather than characters.